The exchange module tests leave state behind. A catalogue import saves its last settings under the "$Last" profile, and the next catalogue import wizard takes them over. That leaks one test's choices into later tests. Cleanup after each test should wipe that saved state so every run starts clean.

The teardown in this test fixture currently disposes the window. It then deletes the PriceList rows and ISObject rows whose strExternalID matches 'PRICELIST_GROUP_', restores the config file and removes installed templates. The new catalogue import tests drive ImportCatalog through its wizard. That import saves its last settings as the "$Last" profile, and a later wizard picks them up. Nothing removes those settings, so a later test could start with another test's settings, depending on run order.

The cheapest fix is to add one more statement to the existing cleanup batch. It deletes the DesignerConfig rows whose strSection is 'Import.Profiles', which needs a semicolon after the ISObject delete. I add a comment saying why, since the section name alone does not explain it. This wipes every saved import profile, not just "$Last". I think that is fine for a test database, but it is worth confirming that nothing seeded in that section is needed. Running the catalogue tests in either order should then give the same outcome.